Each script has its own copy of the TexSet sprite-sheet helper, and each copy names the same locals differently: set, turb, l_counter, ofst, w, tsh, t_size. That makes the copies hard to compare and maintain. Give them one consistent, descriptive naming so they read alike.

In the Info class, TexSet keeps a counter called set. For a right_turn index that is negative, it holds how many whole rows of length cells must be added to bring num back to zero or above. The same count is then subtracted from the row term, so the cell ends up above row zero. The other copies do the same work under set, turb, l_counter or ofst, and the offset vector goes by offset, w, tsh or t_size. The name set says nothing about its role and looks like a verb. I am renaming it turn_num everywhere and calling the vector offset, which Info already does. The comment's worked example (num -5, length 3) moves to the new name too.

This is a rename only. The CeilToInt wrap, the modulo and floor terms, and the non-right_turn branch keep their exact arithmetic, so behaviour does not change. Gage also drops a float cast around integer division, which does not change the result. Tests that already check the offsets, such as a negative num wrapping into an earlier row, should still pass unchanged.